The test classes that drive the program's main window (scanning, module scanning, answer keys, reports, classes) each repeat the same setup and plumbing. Each builds the Sheets folder path, resets and re-shows the main window, reads a message box's text through reflection, and clicks toolbar buttons through reflection. The scan tests click the toolbar differently from the others. Any change to how the window starts or how a button is pressed has to be made in every file. I want one shared way to do these steps, used the same way in every test class, without changing what the tests check.

Today ScanTests builds its Hopper by combining the base directory with "Sheets" and a trailing slash. Its Scan routine sets Global.My.MyProject.Forms.MainForm to Nothing so that a fresh MainForm is created, then shows it. It reads a message box's text from the private msgbox_text field through reflection. To press <Form Scan> it looks up MainForm's non-public tbrMAIN_ButtonClick handler and invokes it directly with a constructed ToolBarButtonClickEventArgs. ModuleScanTests, AnswerKeyTests, ReportTests and ClassTests have near-identical copies of this code. Those others instead call the ToolBar's non-public OnButtonClick, so the scan tests are the odd one out.

My plan is to put each step in one place. The Sheets path becomes ProgramFixture.Hopper. The fresh-and-shown main window comes from ProgramFixture.MainWindow(), since ProgramFixture already owns Start and sets the program up. Reading a message box and pressing a toolbar button by name become MessageText(f) and ClickToolbar(Main, name). Once the reflection lives in those helpers, this file no longer needs the System.Reflection import. I'd rather go through OnButtonClick, as the other tests do, than keep calling tbrMAIN_ButtonClick directly. That raises the toolbar's ButtonClick event the way a real click would, and it doesn't tie the test to the handler's private name. The catch is that anything wired to that event besides the form's handler would now run in the scan tests too. Whatever ClickToolbar ends up doing should behave the same for all callers.

MainWindow has to keep the old order exactly: clear the default instance, create it, then show it. Tests like Scan set cboYEAR and tvwMAIN right afterwards and expect a new, visible form with fresh state. ClassTests used to call Show inside its Try, and that now happens before the Try, so its Finally still closes the window. MessageText must return the same string the field held, because the Said lists are compared against it. AnswerKeyTests looks a button up by name before clicking it, and falls back to drop-down menu items when there is no such button. ClickToolbar must use that same name lookup so the fallback still fires.

The existing tests are the check. The scan and module-scan tests should still record the same messages and rejects after <Form Scan>. The report and class tests should still open their forms from the toolbar. A failing lookup in ClickToolbar should surface as a clear error rather than a silent no-op.